GameHost is littered with redundant casts. It casts `_device` to `IDraw2DDevice` before every `Set2DProjection` call and to `IDisplayDevice` before reading `Capabilities`. The preview-bodies load casts a terrain-or-null conditional to `IGroundHeightField`, and a divisor is cast to `double` when it needn't be. These casts add noise and suggest the field's type doesn't already provide these members. The wanted outcome is the same behaviour with plain member access and no unnecessary conversions, so the code reads cleanly.

Each overlay path in GameHost does the same thing: the controls help, the controls hint, touch controls, the touch layout editor, the cutscene skip ring and the binocular HUD. Each one casts `_device` to `IDraw2DDevice` before calling `Set2DProjection`, then runs Begin/Draw/End on the batch. `WarnAboutSettingsTheBackendIgnores` casts to `IDisplayDevice` twice to reach `Capabilities`. I'm dropping these casts on the assumption that `_device`'s declared type exposes both members, probably because it implements both interfaces. I still need to confirm that against the field declaration. If either member were implemented explicitly on a concrete class, removing the cast would fail to compile rather than change behaviour, so a build is the real check.

The `_previewBodies?.Load` call wraps the conditional `terrain : null` in an `as IGroundHeightField`. I'm removing that and passing the conditional directly. This relies on the `Load` parameter being typed so that the terrain converts implicitly and a null branch is fine. That probably holds, but I should check the `Load` signature. In the binocular contact range, `Math.Sqrt` already yields a double, so casting `TitleUnitsPerMetre` to `double` adds nothing. None of this changes what runs at runtime: the same calls, arguments and arithmetic. So there's nothing new to test beyond a clean build and the existing overlay and preview paths still rendering as before.